The generated method code is broken in two cases. For a procedure with no dependency tables, the parameter list loses its opening parenthesis. For a select procedure touching several tables, every call gets "return", so only the first call ever runs. Generated methods should keep valid signatures, and select methods should run every call and return only from the last.

Right now the generator writes each dependency entity followed by a comma. It then unconditionally removes the last character of strBuilderInsertFunction to drop the trailing comma. When storedProcedureDependencies is empty no comma was written, so the "(" gets removed instead and the signature is malformed. The simplest fix is to do the removal only when storedProcedureDependencies.Length > 0. Checking whether the last character is a comma would also work, but tying the removal to the condition that produced the comma is clearer and matches what the sibling generators need. Those generators have the same Remove pattern in their parameter and argument lists, so they get the same guard.

In the call loop, "return " is currently prepended on every iteration whenever the procedure text contains "select". The first call therefore returns and the rest are unreachable. I want "return " only when i equals storedProcedureDependencies.Length / 4 - 1, so the earlier calls run and the last one supplies the value. The business generator has the identical loop and needs the same condition. Tests should pin down two things. A multi-table select method should contain exactly one "return", on the last call. A procedure with no tables should keep its parentheses.